When the amp setup combo box in the module edit control has nothing selected, saving the row values crashes because the empty selection is still read as text. Saving with no selection should not throw. It should leave the stored amp2 backup and daughter card flags unchanged.

SetRowValues is the inverse of UpdateComboBox. It starts with amp2backupAmp1 and backupDaughterCard set to false. It then turns comboBoxAmpSetup.SelectedItem into a string and matches it against the expander and no-backup entries to decide which flags to write into the device rows. When nothing is selected, SelectedItem is null and the ToString call throws, so the whole save fails. The doc comment even states this behaviour.

I'll check for a null SelectedItem at the top and return early before anything is written. That leaves both flags at whatever the rows already hold. Writing the false defaults is the obvious alternative, but it would silently clear real configuration just because the combo box is empty. That case is different from the known issue where the rebuilt expander text matches no branch and both flags are saved as false, and I'm not changing that path here. The summary comment should also be reworded to match. A test should call SetRowValues with no selection, then assert that it doesn't throw and that both flags in the rows are unchanged.